The operator-selection view in the phone UI does not compile. `Thickness` does not resolve, and neither does the unqualified `SetResourceReference(btn, …)` call used for each operator button's border. The file needs to build again, and the selected button's border should still follow the brand brush resource rather than a fixed colour.

Each operator row becomes a button with a transparent background. Its border is 2 thick when `r.Op.Id` equals `v.Selected` and 0 otherwise. The border brush is tied by key to "Garvora.Brand.Brand.Brush", so it follows the theme. The compile fails in two places. `Thickness` lives in the root `Avalonia` namespace, which the file does not import. `SetResourceReference(btn, property, key)` is written as a static call on the enclosing class, and no such member resolves there.

I don't want to hard-code a colour or resolve the resource once, because either way the border stops following theme changes. The `Garvora.Phone.Compat` namespace probably offers `SetResourceReference` as an extension on the control. So I import `Avalonia` and `Garvora.Phone.Compat`, and call `btn.SetResourceReference(TemplatedControl.BorderBrushProperty, key)` with the same key. The accessible name stays unchanged. I still need to check that the Compat extension really binds dynamically and does not copy the value once. A check should confirm that the selected button gets the brand brush and a 2-thick border, and that it updates when the theme changes.